The conversion file storage path is built by plain string concatenation with a hard-coded backslash. It only comes out right if the system storage path already ends in a separator, and it is Windows-specific. It should be well-formed whatever the base path looks like, and still end with a separator.

Right now ConversionFileStoragePath caches the result of formatting Utility.SystemStoragePath followed directly by "Conversion\". Nothing is inserted between the two parts, so a base path without a trailing separator runs straight into "Conversion". The literal backslash also ties the result to Windows. The caching itself is fine and I am keeping the null-coalescing assignment as it is.

I'll build the path with Path.Combine, which adds a separator only when the base lacks one. Then I'll append Path.DirectorySeparatorChar so callers that concatenate file names onto the result keep working. That means importing System.IO. A test should pin down both cases: a base with a trailing separator and one without should give the same path, and that path should end in a single separator with no doubled slashes. Callers that assume a backslash specifically probably deserve a look.